The trailer attach logic uses cryptic local names. "theP" holds the car that tows the trailer, and "tp" holds the local position of the car's trailer joint point. Anyone reading or debugging how a trailer hooks onto a car, whether online or offline, has to work out from context what these variables mean. The same kind of unclear naming shows up in the neighbouring mission, main and damage scripts. I'd like these locals to carry descriptive names so the attach path reads at a glance. Runtime behaviour must not change at all.

In the trailer's setup, the networked branch finds the towing car by the name "Player#" plus the owner's actor number and stores it in theP. If this client owns the PhotonView and that car already has an attachedTrailer, it destroys the old one. It then records this trailer as the car's attachedTrailer, sets the ConfigurableJoint's connectedBody to the car's Rigidbody, and sets connectedAnchor to tp, the localPosition of "Body/Points/TrailerJoint". The offline branch does the same using MainScript.car, without the destroy step. The logic is fine. The problem is that theP and tp say nothing about their roles, and the comments have to do the explaining.

I'm renaming theP to towingCar and tp to jointPosition in both branches. Each name is declared separately in its own branch scope, so the rename doesn't create any shadowing or conflict. I considered pulling the duplicated joint setup into a shared helper, since both branches end with the same three statements. I'm keeping this change to naming only, so the behaviour stays trivially identical and the change is easy to review. The destroy call reads the old trailer from MainScript.car rather than from the car just looked up. I'm not touching that here. It deserves its own look.

The same readability pass covers the related scripts. In Mission, isTrailerWithCar becomes isTrailerCargo, because it actually tracks the trailer's isCargo flag, and showCargo's _go parameter becomes car. In MainScript, car1 becomes carPrefab and _eq becomes noOtherPageOpen, and the comment about a null prefab is updated to match. In DamageSystem, mainModule becomes emission, since it holds an EmissionModule and not the main module. I need to update every use in each scope, including comments that mention the old names, and check that the new names don't clash with fields. The static MainScript.car is qualified wherever the local car in MainScript or the parameter in Mission is in scope, so they don't become ambiguous.

Nothing observable changes, so a test only needs to pin down the existing behaviour. After a trailer spawns, both online and offline, the towing car's attachedTrailer should point to it, connectedBody should be that car's Rigidbody, and connectedAnchor should equal the TrailerJoint's localPosition. A compile check across all four scripts is the main guard against a missed reference.